When a Memograph M has an inactive batch ahead of active ones, the import gives the wrong batches. For example, if batch 1 is off and batches 2 and 3 are on, the imported configuration does not end up with batches 2 and 3 under their own names. The names can shift onto the wrong batch, and the batch numbers do not reliably match the device. Imported configurations should list exactly the active batches, each with its own number and the name configured for it on the device.

The batch state is packed two bits per batch into the unit settings' second spare number, starting at bit 12. The routine that collects available batches reads each batch's status from the low bits of `sumOfBatches`. It only shifts `sumOfBatches` right by two when the status is non-zero. If batch 1 is off, the value is never shifted past it, so batch 2 is read from batch 1's bits and every later batch is decoded from the wrong slot. The shift has to happen on every pass, whether or not the batch is active.

The code that fills `sortedBatches` has the same mix-up between position and batch number. It checks for an existing entry with `b.Id == i + 1`, but `i` is only the index into `availableBatches`. It also takes the description from `batchDescriptions[i]`. Once batches can be skipped, both must go through the real batch number, `availableBatches[i]`. The existence check compares against it. The description comes from index `availableBatches[i] - 1`, guarded by `Count >= availableBatches[i]`, so a missing name still falls back to an empty string. I could instead renumber batches by position, but that would misreport which batches the device actually has. Keying everything on the real number is correct.

The test should build export settings with bits 14 and 16 set in the second spare number, so batch 1 is off and batches 2 and 3 are on. It should fill four spare strings with distinct names, then import the archive. It should assert that the Memograph M configuration's batches have ids 2 and 3 and the descriptions "Batch B" and "Batch C". That pins down the bit alignment and the name lookup together. Batch 4's name must not leak in, and batch 1's name must not be used.